The calendar drop-down's footer buttons, Today and None, need a drawing routine that works with and without visual styles. With theme data they should look like themed buttons with their caption. Without it, they should get a face shaded from one colour to a second, with the caption centred in the control text colour. The themed border drawing in the same paint code should also go through the shared border helper the combo's own painting now uses.

The paint code here draws a two-pass outline for the themed case. First it draws an outer rectangle with a pen in the given colour. It keeps the rectangle returned by that call and draws an inner outline there in SystemColors.Window. Both passes currently go through JNSM.DrawRectangle. Elsewhere the combo's frame drawing now calls PaintHelper.DrawFlatBorder, so I'm routing both passes through that too. It has to hand back the inner rectangle the way the old call did, because the second pass depends on it. I still need to confirm that before relying on it.

For the footer buttons I'm adding a public static DrawShape that takes the graphics, rectangle, font, text and two colours. It first tries DrawXPButtonText with both state flags false and returns if that succeeds. I'm reusing that existing themed path rather than writing a second one. When it fails, it fills the rectangle with a vertical LinearGradientBrush from color to gradientColor. That fill only runs when width and height are positive, because the brush cannot be built over an empty rectangle. The caption is drawn regardless, centred both ways in SystemBrushes.ControlText. Tests should cover the unthemed path: gradient face plus centred text, a zero-size rectangle that draws only text without throwing, and early return when the themed call succeeds.